When there is no initial response, the translator crashes with a null reference while it attaches service nodes and date-aligned subscription nodes to a hierarchical item. Earlier steps in the same flow already handle a missing initial response. These two steps should skip their work quietly in that case, so translation can finish without a prior response.

Right now the service-node step reads `_intialResponse.ServiceNodesList` directly, and the date-aligned subscription step reads `_intialResponse.DateAlignedSubscriptionNodesList` the same way. When `_intialResponse` is null, the exception is thrown while the condition is being evaluated, before the checks on `currenHerarchicalItem` ever run. The existing comment says the earlier steps tolerate a null `_intialResponse`, so these two steps are the inconsistent ones.

The smallest fix that matches the rest of the method is the null-conditional operator on `_intialResponse` in both conditions. With that, a null response makes the list null and the block is skipped, which is the same result as a response with no lists. I could instead add one early guard around both blocks, but that would change the method's structure more than a per-condition check does. The loops inside each block still use `_intialResponse.` directly. That is fine, because they only run once the condition shows it is non-null. A test should run this path with a null initial response and a non-null hierarchical item and confirm there is no exception and no nodes are attached. It should also confirm that matching still works when the response is present.